The test helper that puts the project's screens on screen under Xvfb and works them the way a user would (showing a screen in its own window, finding controls by name, running a search, answering message boxes, waiting on a condition) is a static class called `Ui`. That name is vague and reads like a UI namespace or type rather than something that acts on a screen. Test authors would like it called `Drive`, so that a test step reads as the action it performs. Every existing test must keep its current behaviour and assertions.

The helper class in the Tests namespace has static members that every screen test goes through. `Show` puts a control in a form of its own and lets it load. `Find` and `Get<T>` reach controls, buttons, background workers and grids by name. `Search` runs a screen's search and returns its grid. `All` walks the control tree. `Answer` collects message box texts and reacts to whatever window is on top. `Until` pumps until a condition holds. The class is named `Ui`, so test steps read as `Ui.Get<Button>(list, "btnAdd").PerformClick()` or `Ui.Until(...)`.

That name says nothing about what the class does. A reader could take it for a namespace of UI types, and the application project is adding shared screen pieces of its own, such as the new `uEditData` base and a `Fields` helper. A bare `Ui` may therefore probably grow ambiguous next to those, which I still need to check. `Drive` describes what the class does. `Drive.Show(list)`, `Drive.Search(report)` and `Drive.Until(...)` read as actions a user performs, and that fits the class summary, which says it drives the screens the way the user would.

I could keep the class and add a `using Drive = Tests.Ui;` alias at the top of each test file. The file already uses that kind of alias for `Timer`. But an alias would leave two names for one thing, and the vague one would still be the real type. Renaming the class itself and every call site is cleaner. No member names or signatures change, so the edit is purely mechanical and has no behavioural risk.

The call sites in this file are the car list filter test, the add-car test, and the purchase history report test. In the add-car test the `Answer` callback nests calls inside a lambda: it finds fields on `uCar`, clicks the customer browse button, checks whether the `uListCustomer` worker `bw` is busy, picks the row for "สมชาย" and clicks OK. Every one of those has to change, including the `Get<BackgroundWorker>` inside the `Until` lambda. Control names passed as strings, such as "txtBrand", "btnSave" and "cCarRegistration", are not identifiers and stay as they are. The `Timer` alias and the class summary stay too.

Other test files use the helper as well. The invoice tests use it in their `Grid` helper, which waits on `bill.bw` and then reaches `uGrid` and its grid. They also use it for `Show` on the bill, for getting `uFooter`, and for the save with `Answer` and `Until`. All of those need the same rename, or the test project will not build. I will search the whole test project for `Ui.` so that no call site is missed. The search must also cover any use of the type name itself, for example as a static import.

Nothing new needs to be tested. The proof is that the test project compiles with no remaining references to the old name. The existing assertions must then still pass unchanged: the three rows and the filtered registrations on the car list, the single "บันทึกเรียบร้อย"-style save-complete message and no active transaction after adding a car, and "PO1" and "PO2" in the date range with "PO3" appearing once the date check is cleared. If any of these shifts, the cause lies outside the rename.